When a document is downloaded to a path where a longer file already exists, the new bytes overwrite only the start and the old tail stays behind, so the saved file is corrupt. Each download should leave exactly the stored document, no more.

Right now the download routines open their target with FileStream in FileMode.OpenOrCreate and write the byte array from the row, for example PDF_FILE_SOURCE or pdf_document_file. OpenOrCreate keeps an existing file's contents and starts writing at offset zero. If the new blob is shorter than what is already on disk, the file keeps its old length and its trailing bytes. A repeated download to the same name then produces a mix of two documents. FileMode.Create truncates an existing file and creates a missing one, which is exactly the wanted meaning. I prefer it to keeping OpenOrCreate and calling SetLength after the write, because the intent stays in one place and nothing can be forgotten on an early exit.

The same pattern appears elsewhere: the trading call report writer and the proof, photo, PAN and video writers. Those need the same mode change. Other OpenOrCreate uses probably deserve a look too. A test should download a circular, replace its blob with a shorter one, download it again to the same folder and name, and assert that the file holds exactly the new bytes.